The Android date picker dialog crashes the app when the system recreates it, for example after rotation or process death while it is open. A recreated picker has no row to send the chosen date to, so it should just close quietly instead of crashing.

Right now DateTimePickerFragment has only a constructor that takes a Context, the current date and the onDateSelected callback, and that constructor is probably where DialogBuilder gets set up. When Android restores a fragment it uses reflection to call a parameterless constructor. There isn't one, so the restore fails. Even if there were one, the rebuilt fragment would have no DialogBuilder and no OnDateSelected to report to. I can't serialize the callback into the bundle, because it's a delegate tied to a specific row.

My plan is to add an empty public constructor so the system can instantiate the fragment. Then in OnCreate I treat a null DialogBuilder as the sign that this is a recreation. In that case I set ShowsDialog to false and call DismissAllowingStateLoss. I use the state-loss variant because a plain dismiss can fail while state is being restored. I turn off ShowsDialog so that OnCreateDialog, which probably assumes DialogBuilder is not null, never gets called. The normal path with the three-argument constructor should stay the same. A test should rotate the device while the picker is open and check two things: there is no crash, and no dialog is left behind.